The mesh data class exposes its collections and helpers under opaque or inconsistent names (such as `nodes`, `qwq`, `qws`, `Regions`, `Nodes`, `InputPoints`, and various cache and counter fields). Callers can't tell what each one holds. We want one clear, consistent naming across the class and every place that uses it, so the mesh code is readable and maintainable.

In `NeighborNodes`, the cached count check reads `points.nodes.Count`, and `GetEnumerator` calls `points.nodes.GetNearestNeighbors(neighborCount, radomObject)`. Elsewhere, callers reach the same triangle collection as `qwq`, `Nodes` or `Vertices`, and the vertex dictionary as `qws` or `Regions`. Names like `qwq` and `qws` say nothing about their contents, and the mix means the same thing goes by several names. The mesh type's triangle collection is being renamed to `Cells` and its vertex dictionary to `Vertices`. Here I only retarget the two accesses to `points.Cells`. Behaviour stays as it is: the count is still compared with `lastCount`, and each enumeration still samples from the shared Random.

This is a pure rename, so no aliases are kept. Every use has to move at once or the build breaks. That includes `PairEnumerator`, `CompressedGraph`, both mesher builders (`Prepare` and `Compute`/`Triangulate` become `Renumber`/`MapVertices`) and `EdgeSplitter` (`HullSize`, `UndeadCount`, `InsertVertex`, `DeallocateTriangle`, `InfVertex1..3`). The easy mistake is where `Vertices` changes meaning from the triangle collection to the vertex dictionary, so each of those sites needs care. A compile check catches most slips. Nearest-neighbour results should also be compared against the current behaviour using a seeded Random.